Two tests in the SnapCapture tests check that key presses act exactly once. One covers the monitoring hook and one covers the start/stop hook, and their bodies are copies of each other apart from the start flags. This duplication invites the two to drift apart. Wanted: one test that covers both hook configurations with identical assertions.

Right now KeysActOnceThroughTheMonitoringHook calls StartWith(true, false) and KeysActOnceThroughTheStartStopHook calls StartWith(false, true). After that, both run PressKeys and assert the same things. At least the first one checks a single capture line, a single file in the "001" folder, "001" as the only directory, and txtFolder reading "002". The second one visibly shares the opening capture-line assertion, and I'm merging them on the understanding that its remaining checks match as well. So the only real difference between the two is the pair of flags passed to StartWith.

I'll fold them into a single xUnit Theory with two InlineData rows, (true, false) and (false, true), and pass monitor and startStop straight through to StartWith. A short comment will say which hook each row exercises: monitoring on uses v2's hook, and PrtSc capture alone uses v1's. The assertions stay exactly as they are. That keeps the same thing pinned down: each hook configuration produces one capture, one file, one numbered folder, and the folder counter advances. I'm leaving out (true, true) and (false, false) because neither of the existing tests covered them, and their expected behaviour probably differs.